Several companion and encyclopedia text boxes (fact, note, about and button texts) get their width from a sound-effect identifier rather than a layout value. Wrapping and stacking should depend on an explicit text width so that audio changes cannot move on-screen text.

Every one of these SGTextRect.Init calls passes SFX_NIGHTRAVN_LOOP_02 as the third argument. Next to the position, the 0 and the font size of 12 or 16, that argument is probably the rect's width. The name is unclear, but it reads like a sound identifier, which has nothing to do with text layout. Tying wrap width to it means that renumbering or retuning audio could quietly change wrapping. It would also change the stacked about texts, because each one moves down by GetTextWorldHeight of the one above.

I will pass 400 directly. That matches how the other numeric arguments are already written inline. A shared named width constant is an option, but the literal keeps each call easy to read. I will fix all the sites together: the fact-text loop in this file, the note and button arrays, and the four about texts in SGEncyclopediaSelect. A test should confirm that wrapped line counts and the accumulated Y offsets of the about texts come out for a 400-wide box, and that button labels stay centred.